The mappers that translate platform service types and consumer types into API identifiers still use an older set of names: API gateway services and consumers such as Scout, Container, Provider, Job and Signaling. The rest of the SDK now speaks in terms of backup products, authentication, the permission manager and the signaler. As a result, lookups pair services with the wrong identifiers or refer to names the SDK no longer uses. Each platform service and consumer should resolve to its matching identifier, and the default API key entry should sit under the authentication identifier, so that base URL and key lookups by identifier keep working.

The platform service mapper switches on `PlatformServiceType` and returns an `ApiIdentifier`, or null for anything it does not know. Today its cases are the gateway-era members: `ApiGatewayAccountManagement`, `ApiGatewayAttachmentTransfer`, `ApiGatewayDiscovery`, and so on. They map to identifiers such as `Http`, `Scout`, `Container`, `Provider`, `Job`, `Signaling`, `LicenseManagement` and `Sdk`. The consumer mapper does the same for `ConsumerType` and throws `NotSupportedException` by default. The default settings put the "X-Api-Key" pair under `ApiIdentifier.Http`. Code elsewhere has moved to the new vocabulary. The endpoint socket client reads its host from `BaseUrl[ApiIdentifier.Signaler]` and handshakes as `ConsumerType.LannotoEndpointBackup`. The folder manager switches on `LannotoVmBackup` and `LannotoOffsiteServer`. The physical server rules use `ApiIdentifier.PhysicalServer`, `Authentication` and `Rules`. This mapper has to follow, or it probably stops compiling, and at best it hands out identifiers no rule map uses.

I am rewriting both switches by hand with the new pairs. For platform services: `Authentication`→`Authentication`, `VmBackup`→`Agent`, `OffsiteBackupServer`→`BaaS`, `PhysicalServerBackup`→`PhysicalServer`, `EndpointBackup`→`Endpoint`, `TotalBackup`→`Office`, `PermissionManager`→`Mpm`, `SignalerTcp`→`Signaler`. The consumer switch gets the matching six backup and Mpm consumers, with `Office365`→`Office`. Some names look close, so I could parse enum names across. But the names do not line up: there is the `Lannoto` prefix, `TotalBackup` and `Office365` both go to `Office`, and `VmBackup` goes to `Agent`. An explicit switch keeps each pairing visible. The default key entry moves to `ApiIdentifier.Authentication` and keeps the same "X-Api-Key" header key.

I am leaving the fallback behaviour alone. An unknown platform service still returns null, and an unknown consumer still throws. Callers probably rely on that difference, so it still needs a look at call sites. The consumer map has no entry for authentication or the signaler. Anything that asks the consumer mapper for those will throw, and I need to check that no caller does. I also need to check any other place that still names `ApiIdentifier.Http` or the removed gateway members, since the API key dictionary is looked up by identifier.

Tests should check every platform service case and every consumer case against its expected identifier. That especially covers the many-to-one `Office` pairing and `SignalerTcp`→`Signaler`, which the socket host lookup depends on. They should also check that an unmapped platform type yields null and an unmapped consumer throws `NotSupportedException`. Last, the default settings' `ApiKeys` should contain an `Authentication` entry whose header key is "X-Api-Key".